The printer settings window has two faults. When the printer port can't be opened, it shows a failure message but stays open as an empty dialog. When the printer reports a print speed value of 0 or 1, it crashes or misbehaves. The window should close after a failed connection and ignore out-of-range speed values.

At present, when `printer.IsPortOpen` is false, the code shows `ResourceMine.connectFailure` and returns. The form stays open with nothing loaded, so the user is left with a dead settings window that shows defaults as if they were real. Closing the form before returning ends the flow cleanly. Because the call sits just before the `return`, nothing after it runs.

For print speed, the code checks only the upper bound, `dataReceived[132] < cmbPrintSpeed.Items.Count + 2`, and then sets `SelectedIndex` to the byte minus 2. A byte value of 0 or 1 gives -2 or -1. -1 quietly clears the selection, and -2 probably throws. Adding a lower bound of 2 keeps valid values mapped as before and leaves the combo unchanged for bad ones. I'm only changing this one field. A test should feed byte 132 values of 0, 1, 2 and the last valid value, and should check that the form closes when the port is closed.